The import code reports parse failures through `Messages.Handle` using a severity member spelled `ERROR`. That all-caps spelling breaks the usual C# naming style and stands out against the rest of the codebase. Callers writing new entity readers have to remember the odd spelling. I want the error severity to be spelled `Error` everywhere, including every generated IFC entity reader across the schema versions. Nothing else should change: the messages, the success flags and the fallback values after a failed parse must stay exactly as they are.

In this reader for `IfcRelAssignsToGroupByFactor`, each attribute string is parsed with `ImportIO.TryFromIfcString`. That covers owner history, name, description, related objects, related-objects type, relating group and factor. When a parse fails, the code sets `valid` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id, the expected type and the raw string. It then assigns a fallback entry: `DataEntry.Null` with `IfcId.Null`, an empty `ImportIO.EmptyIfcIdCollection`, `false`, or `0d`, depending on the attribute type. The only thing that needs to move is the spelling of the severity argument.

The cause is the severity member's name. `ERROR` reads like a constant from another language and does not match PascalCase enum members. I am renaming it to `Error` where `Messages.Type` is defined. The rename breaks every call site that still says `ERROR`, so each one has to follow. That includes this file's seven handlers and the matching readers for `IfcRelAssignsToGroup`, `IfcConnectedFaceSet`, `IfcTextureMap`, `IfcPath`, `IfcOpenShell` and `IfcSurfaceStyleWithTextures` in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. One `IfcPath` reader writes the fully qualified `global::Obtevia.Messages.Type.ERROR`, and that form needs the same edit. A plain text search for `Type.ERROR` should catch both spellings.

I could keep `ERROR` as an obsolete alias next to `Error` so old call sites keep compiling with a warning. I am not doing that. The callers are all inside this project and mostly generated to one pattern. An alias would leave two names for one severity, and the old spelling would keep creeping back into new readers. A clean rename lets the compiler find every leftover use for me. The other members of `Messages.Type` probably follow the same all-caps scheme and need a look too. Whether they get renamed in the same pass is a separate decision, and I will not assume what they are called.

For the edge cases, I do not want this to change behaviour at all. The message text stays byte for byte identical, including the `"IfcRelAssignsToGroupByFactor " + id.ToIfcString() + " : Cannot parse ..."` prefix. The `valid = false` assignment stays, and so does each fallback entry. The factor attribute's `0d` default and the empty-collection fallback for related objects stay as they are. The only risk is an enum whose underlying value shifts if members get reordered during the rename. I will keep the member in place so any code that stores or compares the numeric value is unaffected.

Anything that turns a severity into text also needs a look. If a log sink writes the enum name with `ToString()`, output changes from `ERROR` to `Error`. That could matter to anyone grepping logs or to a test that asserts on the formatted line. Anything that switches on the severity compiles against the new name anyway, so the compiler covers it.

A test should pin down that a malformed attribute still produces one error-severity message carrying the unchanged text. The same test should check that the reader still returns false and still yields the entity with the documented fallback values. Feeding a bad string for, say, the factor attribute of `IfcRelAssignsToGroupByFactor` and checking for `Messages.Type.Error`, `valid == false` and a null entry with `0d` would cover it. Beyond that, a full build of all schema namespaces is the real check that no `ERROR` use survives.